Two test classes, KeyboardTest and UserSelectionTest, each carry their own private copy of the same helper. The helper taps the on-screen keyboard key showing a given text, then advances one frame. Keeping the copies in sync is error-prone. More tests that type on the keyboard are probably coming. Tests should share one keyboard-typing helper so the behaviour is defined in a single place.

Today each test class has an identical private static Type(string shown). It finds the first FmNguiKeyboardButton whose TextToShow matches and taps its gameObject through StandIn.Tap. It then calls StandIn.Frame, because the key only polls the mouse in the following frame. Without that frame the keystroke would not register, so any shared version must keep the tap and the frame together. The duplication exists only because no common place has been chosen for it. The static Scene class already builds the UIRoot and camera that NGUI events pass through, and it has a child-creation helper. A public static Type there fits naturally. That is better than a base test class, since these xUnit tests are plain classes and inheritance would couple them for one method. Scene will need `using System.Linq` for First, and probably the LorroMex.PlatformHelper namespace for StandIn.

Every caller then switches to Scene.Type. That includes the loops over "HALLO", "ABCD" and "WENDELIN", and the special keys "Entf", "-", "", "Fertig" and the digit keys. The empty-string key keeps working because the match is exact equality on TextToShow. Behaviour does not change, so no new test is needed. The existing keyboard and user-selection tests should pass unchanged, and they act as the check that the moved helper still taps and advances the frame correctly.